The level screen tests run inside a bare headless Avalonia session rather than the program's own App, so the real views, styles and ReactiveUI setup are never exercised. The tests should run the actual application, as Program builds it, on the headless platform. They should also prove that a player marker appears on screen as a control in the window, not just in the map's view model. Otherwise a broken marker template would go unnoticed.

Once the test assembly boots the real App with ReactiveUI on the headless platform, the shell window lays out and renders with its true views and styles. The terrain test currently asserts that `map.TerrainLayer.GetVisibleTiles(false)` yields exactly one tile. With real layout the visible area probably covers more than that single tile, so `Assert.Single` becomes fragile. What the test actually cares about is the tile at the origin, which the pixel checks probably sample. So I'll select the visible item whose `TileKey` equals `new TileKey(0, 0, 0)` and wait for that one to finish. That keeps the intent without depending on how many neighbours happen to be in view. `Single` with a predicate still fails loudly if the origin tile is missing or appears twice.

In the players test, finding the marker through `PlayersLayer` only shows that the view model produced it. I'll also wait until some `Control` among the window's visual descendants has that marker as its `DataContext`. That proves the data template actually materialised it. The headless platform may not run a layout pass on its own before I look, so each poll calls `UpdateLayout` on the window first. It runs inside the existing `WaitFor` loop because item containers can appear a tick later. This needs the `Avalonia.Controls` and `Avalonia.VisualTree` usings.